Winning a copy fight, or wiping a turn, grants experience but the player never levels up. Once the experience passes the threshold, the player should go up a level, the way the real game does. That means the level-up panel appears, any newly opened functions are announced, the town bar shows the new level, and strength changes to match. Without this, the scripted battle and book playthroughs drift from real behaviour, and later screens that depend on the player's level cannot be trusted.

Right now the battle playthrough in CopyFightIsWonAndReturnsToTheTurn goes from the win screen straight to GUI_CopyReward/btnAgain. Nothing gets in the way, because the drops' experience is never turned into a level. BookTest behaves the same way: after a wipe it expects strength to just drop to "64/70". In the real flow the experience from these rewards should lift the player to level 11. That raises the strength cap and refills strength, and it brings up GUI_PlayerLevelUp and then GUI_OpenLimitFunctionPanel ahead of the reward panel's buttons.

I'd rather do the level-up where the result's experience is applied, so fights and wipes share it, than special-case it in each reward panel. Once it exists, both scripted runs need extra steps. They tap GUI_PlayerLevelUp/btnClose and then GUI_OpenLimitFunctionPanel/Mask before they can reach btnAgain or the wipe panel's btnClose. If those dismissals were missing, the later taps would land on overlays and the runs would fail to find their targets. I should probably also check whether several levels gained at once show the panel once or several times. The function-open panel should only appear when something actually unlocks at the new level.

In the battle test, the third screen should show GUI_TownUIBar/txtPlayerLevel with label "11", which pins down that the town bar reads the new level after going "again". In the book test, the second screen should show GUI_PlayerLevelUp/txtPlayerLevel1 as "11" and strength as "[03e2fc]74[-]/71", the coloured over-cap form. The coin totals stay as they were, which confirms the level-up doesn't touch other rewards.